When a sampling run is stopped, a GPIB reply that is still in flight can arrive after the text file has been closed. Handling it then hits a closed writer. Late replies should be silently ignored once sampling has ended, so that stopping a test is clean. This applies in both test forms.

When the run stops, the stop routine sets `activo` to false and then calls `sw.Close()` to flush the results file. Only after that does it send "REN" to the instrument. A reply that was already in flight can still reach `dar_formato` after this. `dar_formato` checks for a '+' at index 6 or 7 and then writes to `sw`, which is now closed. The comment next to `sw.Close()` already warns about exactly this.

The stop path already clears `activo` before it closes the writer, so the simplest guard is to return from `dar_formato` at once when `activo` is false. That drops the reply before any writing is attempted. I prefer this to wrapping the write in try/catch or checking whether `sw` is disposed. The flag is the real statement of intent: sampling is over, so the data is not wanted.

I also update the comment at `sw.Close()` to say that late replies are dropped. The `Ensayo_por_ciclos` form has its own `dar_formato`, so it needs the same guard.

A test should feed `dar_formato` a valid '+' reply after stopping. It should check that nothing is written and that no exception is raised.